The tile cell size, 96.886665 by 61 graphic units at scale 1, is written out as bare float literals all over the tile-drawing code. It shows up in graphic placement, invalidation rectangles, network rendering, draw-over bounds, auxiliary button rendering, control image sizing and the visibility checks. If any one copy drifts or gets mistyped, tiles misalign or redraw wrongly, and nothing links the copies together. I want the cell width and height defined in one place and used everywhere. Drawing behaviour must stay exactly as it is now.

Right now every piece of code that needs a tile's size multiplies by the literals 96.886665f and 61f directly. A tile's VectorGraphic origin is computed as (X - 1) * 96.886665f and (Y - 1) * 61f. The invalidation pass derives tw and th from scale times those literals. NetworkRender fills the tile rectangle from them, and its grid units are the same literals divided by 6. The draw-over cache bounds and the "has non-base" tile bounds both start at X * 96.886665f and Y * 61f. The auxiliary button path scales them by AuxiliaryScale. The same pair also appears in the controls file, where it sizes the image for the maximum scale of 1.6 and inflates the viewing rectangle. The tile loader that builds graphics on the 1-based grid uses it too. Comments say outright that the two numbers must match across places ("used here and in SetTileVisibility"), and that coupling is exactly what literals can't enforce.

The fix is a single pair of named constants on TileGrid, CellWidth and CellHeight. Every occurrence of the raw pair gets replaced with them. I'm putting them on TileGrid because that is the grid type whose geometry these are. Making them const floats with the same values keeps the arithmetic bit-for-bit identical. A computed or instance property would risk changing evaluation order or adding indirection for no gain. Since Grid.Scale and AuxiliaryScale already carry the per-instance variation, the base cell size really is a constant.

I'm deliberately leaving alone the derived literals in the draw-over bounds: the 4.8443336f and 3.05f offsets and the 87.198f by 54.899998f size. Those are 5% insets and 90% sizes of the cell, but rewriting them as expressions could shift the last float bit. That would change cache comparisons, so they stay as they are for now. The 1% tolerance comment's 0.61 and the 1.6 maximum scale aren't cell sizes either, so they stay too. The comments that quote 96.886665 by 61 remain accurate, because the values don't change.

Where each literal sat in an expression matters for float results. In NetworkRender, X * 96.886665f * Grid.Scale becomes X * TileGrid.CellWidth * Grid.Scale in the same order. The unit division by 6 stays float division because CellWidth is a float. CellHeight also needs to be a float and not an int, or 61 / 6 would silently truncate.

What I'd want a test to pin down is that geometry is unchanged. The graphic origin for tile (3,2) should still be about (193.77, 61), matching the loader comment. The invalidation rectangle at scale 1 for a given tile should be the same as before. The control's ImageSize for a known tile count should also be the same, since the ceiling of count times 1.6 times the width depends on the exact float value. I still need a search for any remaining 96.886665 or 61f uses elsewhere in the project.